On the Options page, the warning time and the password verification time do not reliably keep what the user enters. A warning time near the top of the box's range does not fit the stored seconds value and comes back wrong. Typed numbers can be ignored on Mono. The largest warning time the box accepts, and a verification time above 100, should save as shown and appear unchanged after a restart.

Right now btn_Warn_Change_Click takes Warn_Time.Value in minutes and stores (short)(mins * 60). The Warn_Time_KeyUp comment describes a 0 to 720 range under a box maximum of 800, and the current test sets 750 and expects 720. But 720 minutes is 43200 seconds, which does not fit a short, so the stored warning time wraps. The box maximum should fall to 546 minutes, since 546 * 60 = 32760. Both Options handlers should also read the box through the typed-value helper the other pages use, because Mono can drop a typed edit and keep the old Value. The VerificationTimer maximum still needs a look, so that 200 is allowed.

In the test I set Warn_Time to warn.Maximum instead of a fixed number. That way it follows the designer limit. I expect Settings.Default.Warn_Time to equal Maximum * 60. I set VerificationTimer to 200 and expect 200 to be stored. Then I stop the form, start it again without unlocking, reopen the options page, and check that both boxes show those values again. That covers the save and the reload together.